Several classes are full of redundant casts that add noise and hide intent. Examples are `(bool) (Object) this.mb_preview` in MBMFData_BuildingNode and `(Object)singleton != (Object)null` in the settings frames. These checks should read plainly while behaving exactly as before, so the code is easier to maintain.

In MBMFData_BuildingNode, the finalizer checks `mb_preview` by first casting it to Object and then to bool. `generateUIEntry` does the same with `uiEntry`. Assuming both fields are Unity objects, `uiEntry` being an MBMF_ModuleEntry component, the Object cast is probably a no-op for overload resolution. The implicit bool conversion defined on UnityEngine.Object should still apply through inheritance, so dropping the intermediate cast keeps Unity's destroyed-object semantics. I still need to confirm the declared type of `mb_preview`. If it were not a UnityEngine.Object subclass, removing the cast would change meaning or fail to compile.

I am keeping the `(bool)` cast and not rewriting these as `!= null`. The explicit bool conversion states the intent and matches the other checks in this cleanup. It also keeps the change purely cosmetic. The same cleanup of redundant casts applies across the related UI and narrative classes. Behaviour should not change, so the main test is that the project compiles and the warning and error paths still fire when those fields are set.